When a connection panel takes over the settings of another data source but keeps its own source type, it still picks up that source's backup file list and initial directory. The panel then holds backup details that do not match the source type it keeps. Taking over another source's settings should bring its source type and backup files together, or leave both alone. The option that decides this should also read plainly, without a double negative, so callers can tell which way they are asking.

Today `Clone(IDatabaseInfo, bool doNotModifySourceType)` copies the server, login, password, database name and pooling settings. It copies `SourceType` only when the flag is false. Whenever the info is an `IBackupDatasource`, it copies `BackupFiles` (or an empty array) and `InitialDirectory`, no matter what the flag says. So a clone that keeps the panel's own source type still brings in backup details from the other side. Every caller I see in this file (`SetDbInfo`, `LoadOptions`, the one-argument `Clone`) passes false, which means "do copy the source type". The negative name makes that hard to read.

I will turn the flag around and call it `withSourceType`. Both the source type and the backup block will depend on it. The backup block will need `withSourceType && backup != null`. The three local callers change from false to true, so their behaviour stays the same: source type and backup files both come across, as before. The only behaviour that changes is the keep-type path, which will now leave the backup files alone. I prefer this to a second flag for the backup files because the two only make sense together.

Turning a bool parameter around is risky, since any caller outside this file that passes a literal will now mean the opposite. I still need to look for other callers of the two-argument `Clone`, probably the paired source/destination control, and flip their arguments. Tests should check two things. A full clone of a backup source brings its source type and backup files. Reversing or cloning between the two sides moves a backup source over whole, with the ordinary connection fields swapped or copied correctly.